Across the MelraRia forms, the field holding the primary screen's working-area width is called just `x`. That name says nothing about its purpose and reads like a coordinate, which makes the resolution-dependent layout code harder to follow. It should have a descriptive name everywhere it is used.

Right now this form declares a class-level `int x`. It assigns it from Screen.PrimaryScreen.WorkingArea.Width and then compares it against 1280. Above 1280, pnlRoot moves to pnlCatloc's location. At 1280 or below, the comments say the customer-id lookup and search button are hidden. Many other forms follow the same pattern in their Resolution methods and elsewhere, with thresholds of 1100, 1280 or 0x44c. A bare `x` next to Point and Location calls easily reads as a coordinate. Renaming it to `screenWidth` makes each comparison say what it means.

This is a pure rename, so the declaration and every read and write must change together in each form. Otherwise the build breaks. I keep it as a per-form field rather than pulling it into a shared helper. That keeps the change mechanical and leaves behaviour untouched. Thresholds and layout logic stay exactly as they are. A build with the layout unchanged at each width is enough to confirm it.